When importing query areas, an area already in the drawing is handled the wrong way round. Choosing "Atualizar" skips it and choosing "Manter" reimports it. Choosing "Manter" should leave the drawn area alone and "Atualizar" should reimport it. The single-area check for the Imovel mode should count the areas on the same corrected basis.

Right now `AreaImportForms.Options` builds `Skip` from existing areas whose `r{i}` answer equals "Atualizar". So the option that means "update" drops the area from the import, and "Manter" lets it through to be redrawn. The summary comment says "second choice", which probably describes the behaviour that was coded, not the intent. `Validate` uses the same inverted test when counting areas for Imovel: it counts new areas plus existing ones whose answer is not "Atualizar". Both must flip together. If only `Options` changes, the form could accept or reject a selection that disagrees with what actually gets imported.

I'll switch both comparisons to "Manter", then correct the explanatory comment and the doc summary. A regression test should build one existing planned area and feed the answer through `FormValues`. It should check that "Manter" puts the area's key in `Skip` and that "Atualizar" leaves `Skip` empty. New areas are never skipped, because the `Existing` guard stays as it is.